In the log-file setup, the local variable that holds the date-stamped log file name template is called `str`. The name says nothing about what it holds, which makes the loop that searches for an unused log file name harder to follow. Give it a name that describes its role. Behaviour must not change.

The code takes the directory of a temp file from Path.GetTempFileName and builds a pattern like "DORVIVIO Log M-D-YYYY ({0}).txt". The doubled braces survive the first string.Format as a literal {0} placeholder. A do/while loop then fills that placeholder with an increasing logCounter, starting at 1, until File.Exists reports that the name is free. The variable holding the pattern is named `str`. That hides the fact that it is itself a format string fed into a second string.Format, and that two-stage formatting is the easiest thing here to misread.

I'll rename it to logNameFormat, which sits well beside logName and logCounter. I'll keep the two-stage approach rather than inline the date into the loop, because the date only needs formatting once. Only the declaration and its single use in the loop change. A test would check that the first free name still ends in "(1).txt" and that the counter skips past existing files.